The Compile page exposes two save events, SaveCode and SaveCode2. Nothing in their names shows which one triggers the save-then-assemble flow and which one only writes the file. Subscribers like the Editor are easy to wire to the wrong one. The events should be renamed so each name states its behavior.

Today Compile raises SaveCode from the compile button. The Editor answers it with SaveComplete, and only then does assembling and linking happen. The run button raises SaveCode2, which only has the Editor write the file before DOSBox starts. The names hide this difference, and the doc comment has to explain it. In the Editor constructor, SaveCode is bound to SaveCodeAndCallBack and SaveCode2 to SaveCode. That crossed naming is confusing, so I'm renaming the events to SaveCodeAndCallBack and SaveCodeEvent to match the Editor handlers. I'm also renaming Compile's private raisers to OnSaveCodeAndCallBack and OnSaveCode.

The new names are a pure rename, and the wiring stays the same. The compile path still goes through the callback, and the run path still only saves. Every other subscriber to SaveCode or SaveCode2 elsewhere in the project still needs a look. The compiler will flag any of them I miss. A quick check should confirm that compile still assembles after the save and that run still saves before launching.